The retail screens in the main window no longer line up with the helpers they rely on. The return-review handler uses dialog state that its helper class does not hold. The retail settings buttons for adding a till or linking a barcode go through an old dialog entry point. Recovery fires an async call without marking it as fire-and-forget. A return preview keeps running after the connection that started it goes away. The return review, the photo preview, recovery and the till and barcode buttons should all work against the current helpers, and previews should stop when the connection ends.

The nested helper class `ht` carries the handlers that the return dialog and the retail settings tab attach to their controls. `Review` already reads and writes `cal`, `owner`, `editor`, `sale`, `tab`, `quantities`, `reason`, `method`, `reference`, `feedback`, `reviewing`, `input` and `preview`, but the class declares none of them. So the handler has nowhere to keep its state. I'll declare them as public fields with `default!` for the references the caller must fill in when it builds the instance. `reviewing` stays a plain bool. `input` and `preview` stay nullable, because they only get values once a review has gone through.

The preview call is the one network await inside `Review` that ignores the window's connection lifetime. Other retail calls, such as `RetailAsync` and `QuoteRetailAsync` at checkout, now take `connectionLifetime.Token`. I'll pass `cal.connectionLifetime.Token` to `PreviewRetailReturnAsync` so a disconnect cancels it. The existing check afterwards still matters. A new connection may not cancel the old token until after the result comes back, and the tab can close without any cancellation at all. So `SameConnection` plus `tab.Closed` still throws `OperationCanceledException` and the dialog stays open rather than acting for a stale owner. I need to confirm the catch in `Review` treats that cancellation the way it treats the manual one, so the cashier doesn't see a confusing error.

The till and barcode buttons call `RetailAdminDialog(owner, tab, kind)`. The add-dialog logic now lives in `AddRetailTerminal(owner, kind, tab)`, which returns a `Task` and sends its changes through `Commands.RetailAdmin` under the connection token. I'll point both buttons at it, passing "terminal" and "barcode". The parameter order differs from the old call, so the kind has to land in the middle, not last. Whether `RetailAdminDialog` is still used anywhere else needs a look before anyone removes it.

`RecoverRetailAdmin` is called from expression-bodied void methods. It probably returns a `Task` now, so I'll discard the result explicitly to show these are fire-and-forget. That is only sound if `RecoverRetailAdmin` catches its own failures. I should check that, because an unobserved fault there would vanish silently. The photo preview in the return dialog decodes the data URI and then loads it through a helper. I'll call `SetImageSourceAsync(bytes, image)` with bytes first, which is probably the shared image loader, in place of `LoadPhotoPreview`.

Tests should cover four things. First, a return preview cancelled by ending the connection leaves the dialog open and does not hide it. Second, a preview that finishes after a connection switch or a tab close is dropped without hiding the dialog. Third, a non-cash refund with an empty reference still reports the reference error. Fourth, the till and barcode buttons open the add dialog with the right kind, and the tab reloads after a successful save on the same connection.